In the settings panel, the dependency properties for the transponder-mode key string and the copilot-speak key string are set up differently from the standard WPF pattern. Each is registered into a private static field, and a public per-instance field is then copied from it. That is confusing, and the exposed identifiers are mutable instance fields rather than shared, read-only ones, so code that expects the usual public static readonly property identifier does not find it. The two properties should follow the conventional form.

Right now XPDRModeKeyString and CopilotSpeakKeyString are each registered once into a private static readonly field (s_XPDRModeKeyStringProperty, s_CopilotSpeakKeyStringProperty). Each is then mirrored into a public non-static, non-readonly DependencyProperty field named XPDRModeKeyStringProperty or CopilotSpeakKeyStringProperty. Registration still happens only once because it lives in the static field, so behaviour works. But the public identifier is an instance member that any holder of the panel could reassign. Tooling, XAML and helper code that look for a static "NameProperty" field on the type will not find one. The odd two-field shape is unclear and adds nothing.

The fix is to declare the public fields as static readonly and register directly into them, then drop the private s_ fields. I keep the public names so callers that use XPDRModeKeyStringProperty or CopilotSpeakKeyStringProperty in GetValue/SetValue still compile. Any access written through an instance (this.XPDRModeKeyStringProperty) no longer compiles in C#. Access through any other instance reference, like panel.XPDRModeKeyStringProperty, will not either, and has to become a type-qualified reference. I still need to search the project for uses of the removed s_ names and for instance-qualified uses. The registration arguments stay as they are: the name, the string type, the Window owner type and the "Not Set" default. So bindings and the default text should not change.

A sanity check should pin down that both properties still resolve by name and still default to "Not Set". It should also confirm that setting one on the panel is reflected in any bound key-string display.